The base Tool class publicly exposes its Access handle and Address accessor even though they are only needed to build the address comparer. It should stop exposing this internal state and should not fetch Access when an Address accessor is already supplied.

Right now the Tool constructor always calls Handle.Get<Access>() and stores the result in a public readonly field. It then resolves the ulong "Address" accessor, either from the handle or through Access.DataAspect, and stores that in a second public field. Both exist only so the iComparerAddressable lambda can read addresses. That makes them part of the public surface for no real reason, and it forces an Access lookup even when the handle already carries an "Address" accessor.

I'll resolve the accessor into a local and let the lambda capture it. The Access lookup goes on the right side of the ??, so it runs only when no "Address" accessor is registered. If neither source exists, it still fails, as it does today. Removing public fields is a breaking change, so I still need to check derived tools and other callers for uses of Access or iDatAddress. A test should confirm that the comparer orders objects by Address when it is built from either source, and that construction does not touch Access when the accessor is supplied.